The RaiseRaisins scene builder takes its own lives and game time parameters. Other scene builders, such as the new MagnetClicker, take no arguments and use Lives() defaults. RaiseRaisins should be built the same way, with its 30-second game time fixed in the scene.

Today RaiseRaisins(int lives = 3, float gameTime = 30) passes lives into Lives(lives) and copies gameTime onto the component. The newer scene, MagnetClicker, is a parameterless [Game] method that calls Lives() with no argument and sets all its tuning values inline. RaiseRaisins is the odd one out, so any caller or test harness that starts scenes by name has to cope with optional parameters. I'm dropping both parameters. The builder will call Lives() plainly and set game.gameTime = 30, next to the other inline tuning values like minIncreaseAmount and timeCalcSpeed.

The risk is the lives count. The old default was 3, and I'm assuming the default of Lives() also gives three lives. That is probably true, but I should check it before relying on it. I also need to search for any caller that passed explicit lives or gameTime values, because those calls will no longer compile. A RaiseRaisins test should confirm that the lost-life and win paths still end the game the way they did before.